Building the value string for a SecurityDetails record currently breaks in two ways. It crashes if any XX_ field is null, so every field has to be filled in first. Numbers and dates also come out in the current machine's culture, so decimal separators and date formats change between locales. Null fields should produce an empty value. Numbers and dates should always be written the same way whatever the culture. Separately, the field-list helper should not leave partial output in Fields if something fails partway through building it.

Right now the values loop calls field.GetValue(this).ToString() directly. A null field, such as an unset string, throws a NullReferenceException, and the comment tells callers to set every XX_ field to avoid it. ToString() on decimals, doubles and DateTime also uses the current culture, so a German locale would emit "1,5" for a price. Since values are joined with "++" and later turned into a delimited list, that is probably ambiguous at best. Instead of adding a null check plus a per-type switch, I'll test whether the value is IFormattable and call ToString(null, CultureInfo.InvariantCulture). For everything else, including null, I'll fall back to Convert.ToString, which returns an empty string for null. That covers every numeric and date type in one branch. The quote-doubling still runs on the resulting text.

In the field-list method, the loop appends directly into Fields and trims it at the end. If reflection throws midway, Fields is left non-empty and half-built, and the string.Empty check would never rebuild it. Building into a local and assigning once fixes that. Tests should cover a null string field (gives ''), a decimal under a comma-decimal culture (gives a dot), and the field list output.